The trade-type labels in the patterns list currently read "Purchase" where a trader expects "Buy" as the counterpart to "Sell". This is one of several user-facing strings that read as placeholder or key-like text. The pattern screen should show "Buy" and "Sell", and its test should expect that.

In the navigation pattern test, after tapping "navigation_pattern" the test reads the "type" texts. It currently expects the first five to be "Purchase", "Purchase", "Sell", "Sell", "Sell". "Purchase" next to "Sell" is unusual wording for a trade direction; "Buy" is the normal pair. The same cleanup touches other screens: "Exit" becomes "Press back again to exit", "Not internet" becomes "No internet connection", and "Test bad" becomes "Test failed". So the real fix probably belongs in the string resources rather than in the test code.

Only the wording changes. The order and count of labels stay the same, so the assertion keeps comparing the first five "type" texts in the same positions. The "Sell" entries do not change. The instrument order and the titles assertion stay the same too. I still need to check that nothing else, such as a filter or a stored preference, compares against the literal "Purchase" and would break with the new text. The test should pin down the exact "Buy"/"Sell" sequence.